The shell-hit resolution code has its tuning numbers written inline in several places. The ±25% module-damage spread appears in every module-damage roll, direct and from explosions. The ten-calibre length a shell keeps travelling after first contact is written out separately, and it is duplicated in a helper elsewhere. The one-in-three chance of damaging the gun on a gun-mantlet hit appears twice. Anyone retuning combat has to find every copy and keep them in step, and copies can drift apart. Each of these rules should be defined once so that tuning changes apply everywhere at the same time.

The hit resolver scatters literal values through its branches today. Every ModuleDamage entry it builds multiplies shell.DamageModules by CombatRules.Roll(rng, 0.25f). That covers direct module contacts, the track hit through body.LinkedModule, the HE gun-module case, the plain gun-module case, and both splash paths, where the roll also carries the (1f - dist / radius) falloff. The penetration budget starts at budgetEnd = dist + 10f * shell.CaliberMm / 1000f on first contact. Both gun-module branches test rng.Next01() < 0.33f. Each of these is a single game rule that has been written out in more than one place.

The trouble is duplication, not wrong values. The ten-calibre figure also lives in HitTraceLength, which adds 0.05f on top. If that helper and the resolver's budget ever disagreed, the trace length used to bracket penetration would no longer match how far the resolver actually walks the shell. The penetration helper's own ±25% spread is a local const half = 0.25f. It is numerically equal to the damage spread but is a separate concept, so it should get its own name in CombatRules and not share one with damage.

I want named constants on CombatRules, because that class already owns Roll and PenetrationAt. The names are DamageRandom for the module-damage spread, CalibersAfterContact for the post-contact travel in calibres, ChanceGun for the gun-module crit chance, and PenetrationRandom for the helper. The helper assigns PenetrationRandom to a const local, so it has to be a const and not a static readonly field. For consistency I'll make all of them const. I considered passing these values in through a settings object, but that would change call signatures across the combat code for no present need. Constants keep behaviour identical and make the values easy to find.

The edge cases are about keeping behaviour bit-for-bit. The constants must hold exactly 0.25f, 10f and 0.33f. The comparison stays a strict less-than against rng.Next01(). The budget expression keeps its operand order (constant × CaliberMm / 1000f), so the float rounding does not shift. In HitTraceLength the + 0.05f margin stays and only the calibre factor is replaced. The splash paths keep their distance falloff and FromExplosion = true. I'm doing a couple of related cleanups at the same time. Some data-table hex literals become decimals. Some fully qualified Content references become shorter. The redundant (float) cast on rng.Next01() in StartFire goes. None of these should change values.

For tests, a deterministic ICombatRandom should show that identical seeds produce identical ModuleDamages, FirstContactDistance and contact lists as before. A gun-module hit should check the threshold with Next01 returning values just below and just above 0.33. A test should assert that HitTraceLength equals contactDistance + CombatRules.CalibersAfterContact * caliber / 1000 + 0.05, so the helper and the resolver stay tied to the same rule.